Token approvals and transfers report success even when the node refuses them. Today a transaction signed with the wrong key still comes back with state 1 and a txid, so callers believe tokens moved when nothing happened. Failures caught while building or sending also come back with no explanation. Token name and symbol lookups return garbled text rather than the actual ABI string. I want a refused approve or transfer to report state 0 with the node's reason and no hash, and contract info to show the real name and symbol. The tests should cover all of this.

Right now the shared send path broadcasts the signed transaction and ignores the reply. It always sets the txid and state 1, and its own comment says this only means the transaction was signed and sent. The exception handler sets state 0 and leaves the message empty. For name and symbol, the raw return bytes of the constant call are read as UTF-8 text. Any offset and length words that decode as control bytes stay in the string, so what callers see is not the actual ABI string value.

On the library side, I will check res.Result from the broadcast. Only when it is true do I set the hash and state 1. Otherwise I set state 0 and put res.Code.ToString() in message, which gives the enum name in its C# casing. For a wrong signature that should be "Sigerror". The catch block will also set message from the exception. I considered raising an exception on a refusal, but the callers already branch on state, so a state 0 result with a message fits better. For name and symbol, I will decode the hex result as an ABI string with FunctionCallDecoder and keep the existing NUL-to-space replacement, 0x04 removal and trimming. The raw transaction timestamp will move to Unix milliseconds, matching the block timestamp that expiration is built from.

In the tests, I need a way to produce a refused transaction. A helper that returns an account with our address but a freshly generated private key will make the node reject the signature. The approve test should then expect (0, "Sigerror") for the refused call and also check that the allowance still equals the first, valid approval of 2_000_000. The transfer test should expect state 0, "Sigerror" and a null hash, and the Alpha balance after both calls should reflect only the valid 2.5 transfer. The over-balance case must still return null, so that behaviour is not disturbed.

The contract info assertion will change to whatever the decoded ABI strings really are, "Alpha" and "ALPHA". I still need to look at how the test node returns those constant results, to be sure it supplies properly ABI-encoded strings with those values.